The wrappers around the VSTM_Helper form's Dexterity functions (launch, list and the rest) do not build against the Dexterity Bridge API the project references. They use attach types and invoke options that the Bridge does not offer under those names. They reach the dictionary root in ways that do not compile. One partial class declares members a second time. I want these wrappers, and the related helper wrappers, to compile cleanly against the current Bridge without changing how calls, returned values or before/after hooks behave. Until then the whole dictionary assembly is unusable.

Each nested function class on VstmHelperForm fills an argument array with the result in slot 0 and any inputs after it. It calls WrappedScript.Invoke and then copies args[0] back into the result only when the field is not anchored. The InvokeBeforeOriginal and InvokeAfterOriginal events register handlers through AddEventHandler with an attach type. Removal passes only the handler. WrappedScript resolves the script on every access as this.root.Dictionary.Forms["VSTM_Helper"].Functions[...]. The problem is that these pieces are written against names the referenced Bridge probably does not expose. The enum members in use are AttachType.InvokeBeforeOriginal and InvokeAfterOriginal, and InvokeOptions.UseReturnValue. The sibling wrappers show the same kind of drift with NoAttachments, Normal, Pre and Post.

I will settle on one vocabulary across all the wrappers: AttachType.Before and AttachType.After for the hooks, and InvokeOptions.None for every invocation. The hook change is a straight rename, since each event's meaning is already fixed by its name. Dropping UseReturnValue looks riskier, because the comments stress that the return comes back in args[0]. But the return handling never depended on that flag in the wrapper's own code. The wrapper places the result in args[0] and reads it back from the same slot, so with None the copy-back logic and its IsAnchored guard stay as they are. I still need to confirm that the script actually writes args[0] when called with None. That is the main behavioural risk. The same goes for the sibling file that used NoAttachments: with None, attached handlers may now be driven by that call path. I will check whether that is intended rather than assume it.

I could map the old names onto the new ones with casts or local constants instead of renaming. That would hide the mismatch and leave the wrappers in a dialect no one else uses. Renaming keeps every wrapper consistent with the others and with the Bridge.

For the root lookups, the helper file qualifies it as VstmHelperForm.root. That suggests root is a static member of the outer form. If so, this.root inside a nested class cannot compile, and base.root in the other file is at least fragile. An unqualified root resolves correctly from a nested class whether root is static on the outer type or inherited, so I will use that form everywhere. The string names passed to Forms and Functions stay exactly as they are, since the comments are right that any change there breaks lookups at call time.

Two smaller items remain. The OriginalNameAttribute on VstmHelperForm probably either is not available in the referenced assemblies or collides with a declaration on another part of this partial class. The attribute carries no information the string lookups need, so I will drop it, and I will look for other uses of it. ListChangeItemFunction declares instance, userProperties and documentation here. These are probably declared again in its other partial part, which would be a duplicate-member error. I will remove them from this part after confirming the other part keeps them.

Beyond a clean build, a test should pin down a few behaviours. Calling a wrapper such as LaunchCountProds or ListAddItem should return the script's value through an unanchored result. An anchored result should be left untouched. A handler added to InvokeBeforeOriginal should run before the dictionary function, and one added to InvokeAfterOriginal should run after it. Removing either handler should stop it from firing. WrappedScript should still resolve against VSTM_Helper on every access.